The queue test in the classification suite builds its evaluator inline and hands it straight to the QueuingContainer. The queue only borrows that evaluator and does not keep it alive. The garbage collector can then finalize it partway through the test, which makes the test flaky. The evaluator should stay alive until the test finishes.

QueueEvaluatesWhatWasPushedInOrderAndEmpties currently passes Evaluator() directly into the QueuingContainer constructor. The comment I'm adding states that the queue only borrows the evaluator, so nothing managed holds a reference to it once the constructor returns. The GC may collect and finalize the wrapper while pushes and evaluations are still running against the native object. That would give intermittent failures or crashes that have nothing to do with queue ordering.

The fix is to hold the evaluator in a local and call GC.KeepAlive(evaluator) after the last use of the queue, which is the ERR_INPUT check on the grey image. A local variable alone is not enough, because the JIT can treat it as dead after its last read. KeepAlive is what pins the lifetime. Changing the queue's ownership semantics is a bigger decision than this test fix warrants. Other tests that pass a borrowed evaluator inline probably need the same look. The test's assertions stay as they are.